Sending mail through this class has three faults. A missing body or subject encoding throws instead of falling back to UTF-8. The SMTP client is never disposed. Calling Send more than once adds the same attachments again. Repeated sends should be reliable and leave nothing behind.

Send currently checks BodyEncoding.ToString() == string.Empty to decide whether to default to UTF-8. An Encoding never stringifies to an empty string, so the check never fires. When the encoding is unset, the property is probably null, and ToString throws a NullReferenceException before any mail goes out. Comparing against null directly is the intended check. Each call also creates a new SmtpClient and never disposes it, which probably leaves connections open. Wrapping it in a using block releases it even when smtpClient.Send throws. Those SMTP errors still reach the caller, as the comment says.

The loop copies this class's Attachments into base.Attachments on every call, so a second Send on the same message duplicates them. Clearing base.Attachments first would discard anything a caller added directly to the base collection. Skipping items the base already contains avoids that. Tests should cover an unset encoding sending as UTF-8 without throwing, and two Send calls producing one copy of each attachment.